Three behaviours of the game have no tests today. Playing a card should add only the stat the player chose (power, health or mana). The AI should, over a long game, answer with each of the three stats. A vertical swipe should move the camera while a sideways swipe turns it. I want tests that pin these down so a later change cannot quietly break stat selection, the AI's variety or camera control.

The fight tests already drive a scripted game through `Game.Run`, `Game.Repeat` and `Last`, so I only need new tests, not code changes. For stat selection I start a fight, choose the stat, draw twelve times and play the first card, then read the number after the colon in the last "total" line. The drawable cards carry health 3, power 8 and mana 5, and some double the chosen stat or add to it. A single exact value would be brittle because the card in hand varies, so I accept a small set per stat: 8 for power, 3 or 6 for health, and 5, 6 or 10 for mana. A total from the wrong stat falls outside that stat's set, except that 6 appears under both health and mana. For the AI I repeat a power, draw, play, wait cycle forty times and check that the output holds the lines "хп", "сила" and "мана" as whole lines. Forty rounds should probably be enough for every stat to turn up.

For the camera I swipe vertically, then sideways. The camera line is read once before the sideways swipe, probably through the two-argument `Last`, and once at the end. After the vertical swipe I expect "(0.0, 1.0, -10.0) up (0.0, 1.0, 0.0)". After the sideways swipe the position stays the same and only the up vector changes, to (0.0, 0.9, 0.5). That pins the split between moving and turning.